The UI tests for the transcriber touch the forms directly from the test thread. They read control text and font size, click menu items, and resize the main window there, then pump the message loop for a fixed time. That is not a safe way to drive WinForms controls, and it makes the resize check fragile. The tests should do all control access on the UI thread. The resize check should also state its real intent, a fixed margin to the right of and below the transcript box, without depending on hard-coded absolute sizes.

The start test reads `rtfTranscribe.Text`, `lblTranscript.Text` and `rtfTranscribe.Font.Size` straight off the form returned by `s.Start()`. It sets `WindowState` and `Size` the same way, calls `s.Pump(100)`, and then asserts that the box is 750 wide and `550 - Top` high. All of that runs on the test thread. The other test files use the same pattern. They call `PerformClick` on menu items and `cmdOK`, and they read `Visible` or `Text`. Plain fields such as `g_SpeakerName1` or `g_PlayRunIn` are not controls, so I leave them as they are.

I route every control access except the `IsDisposed` checks through the session, using `s.Ui(Function() …)` for reads and `s.Ui(Sub() …)` for actions, so each one runs on the form's own thread. Since the UI no longer runs on the test thread, pumping it from there makes no sense. The tests therefore use `s.Wait`, and I give the resize 300 to let the layout settle. I replace the two absolute checks with one comparison, made on the UI thread: the form's size minus (box width, box bottom) must equal 50 by 50. This states the right and bottom margin directly, and it avoids reading `Top` and `Height` separately. The options tests also need to select the right `tbsOptions` page before touching controls on it, probably because those controls only behave once their tab is shown. The assertions on `s.Shown` stay outside `Ui`, since that is session state and not a control.